The boss patrol script, and the double-click handlers in the quit-screen scripts, are full of explicit casts such as (UnityEngine.Vector2) and (UnityEngine.Color) around values that Unity already converts on its own or that already have the target type. The casts make the movement, screen-position and power-up code harder to read and review. I want these redundant conversions gone so the code reads plainly. Behaviour must not change: the boss should patrol, snap between targets and spawn power-ups exactly as it does now, and double-click positions must be unchanged.

In BossPatrol, the waypoint branch casts rigidbody2D.velocity, transform.position and Camera.main.WorldToScreenPoint(enemy_position) to Vector2 before storing them. It also casts newVelocity.normalized * speed the same way. The target1 and target2 branches cast both arguments of getDirection, and the power-up code casts gameObject.transform.position into active_enemy_position. rigidbody2D.velocity is already a Vector2, so that cast does nothing. The others rely on Unity's Vector3-to-Vector2 conversion, which is implicit anyway. In Quit, the Color cast around guiTexture.color inside Color.Lerp is a no-op. The casts around ScreenToWorldPoint in both OnDoubleClick handlers are probably just as redundant.

Another way would be to change field types or getDirection's signature to Vector3 and drop conversions altogether. That would be a real behaviour change, though, and this work is meant to be cosmetic. So I only remove the casts and let the implicit conversions do what they did before.

The risk is silent semantic drift. If any destination is actually a Vector3, the old cast dropped z to 0, and without it z would be kept. I need to check the declared types of velocity, enemy_position, enemy_position_screen, active_enemy_position and both mouseposition fields. enemy_position_screen matters most, because WorldToScreenPoint puts camera depth in z. If any of these is a Vector3, the cast has to stay or become an explicit zeroing of z. Likewise, getDirection must take Vector2 parameters and have no Vector3 overload. Otherwise, removing the casts could pick a different overload or make the call ambiguous.

Nothing in the patrol logic itself changes. The waypoint threshold comparison, the 0.3f vertical check, and the MoveTowards calls with speedy are left as they are. A test should show that the project still compiles. It should also check, for a given transform position and camera, that enemy_position, enemy_position_screen, active_enemy_position and mouseposition hold the same values as before, including z, where the field types allow it. The velocity set during patrol and the sequence of targets visited should match too.